The battle AI tests build small synthetic battles from hand-placed units and then poke at internals: a lone ally and a weaker enemy for the commander, or a hand-made battle clock and reinforcement for the reinforcement timer. These setups drift from how a real battle is assembled and pass or fail for reasons that have little to do with play. The commander's choice to send troops to kill a weaker enemy in reach should be checked in the real Shiloh run, and the synthetic versions retired.

In the AI test class, TheCommanderSendsItsTroopsToKillAWeakerEnemyInReach places a 1000 HP southern unit at the origin and a 200 HP northern one at z 300, ticks CommanderManager for 0.1 seconds, and expects a Kill goal on that enemy, in execution, with a single AttackGoal action. The reinforcement test builds its own BattleLogic with a BattleTime of 1 July 1863 at 10:00, calls ReinforcementsController.Init, queues a reinforcement due at 12 whose unit is already on the field, and steps FrameLoop and the controller one second at a time for 15 seconds. It expects the unit to stay listed on every step and to be gone afterwards. Both tests exercise hand-assembled state rather than a battle as the game builds it.

The commander check moves into the Shiloh run. StartShiloh becomes internal so other test classes can boot that battle. After the run, the first southern unit with an assigned goal must have an InExecution Kill goal against a Union artillery unit, with exactly one AttackGoal action. That asserts the same behaviour against real positions and strengths, so I drop the synthetic copy. The run already looks up the NorthThirdBrigade reinforcement, but whether it pins down the five-second check, the due time and the departure of units already on the field still needs a look. I do not want to assume that coverage carries over.

After removing both tests I have to confirm that the shared helpers, Unit, InitData and Point, are still used by the remaining tests in the class, and that nothing else there relies on the reinforcement or BattleLogic setup those two tests performed.